When a scripted "click" or "type" command drives the host and a UI handler throws, the exception escapes and aborts the whole command run. A real event system would log the exception and keep going. The host should behave the same way, so that one faulty handler does not stop a session.

Right now the command dispatcher calls Click(rest) and Type(...) directly. Any exception from a handler they invoke travels up through the switch, and that skips the Engine.Step(FrameTime) that normally follows. It also kills the caller. Handlers are probably invoked through reflection, so what actually arrives is often a TargetInvocationException wrapping the real error. I want a small helper that runs a command as a Func<string>. On an exception it logs through Debug.LogException and returns null as the output, and the frame still advances. When the exception is a TargetInvocationException with an InnerException, I log the inner one so the log shows the handler's own exception. I keep this to click and type. The key path returns early on a bad enum, and I'm not changing the other commands here.

A test should throw from a click handler and then check three things: the command returns null, the logged exception is the inner one and not the reflection wrapper, and the engine still steps that frame. A second test should confirm that a later command still works.